Several calculation helpers in the game's data class use meaningless local variable names: the enemy health calculation returns a variable called `a`, the gold reward calculation keys its A/B branches off a boolean called `parameter`, and both prestige helpers clamp an array position into a variable called `size`. Anyone tuning balance formulas has to reverse-engineer what each value means before touching it. The locals should have names that say what they hold, so the formulas read clearly. The calculated health, gold and prestige numbers must stay exactly the same.

The enemy health calculation picks a boss coefficient when `subLevel` equals `packCount`. For levels below 6 it uses a linear formula, `(450 + 100 * level) * bossCoef`. Otherwise it uses the exponential-plus-cubic formula divided by 15. The result lands in a local named `a` and is returned. `CalculateEnemyGold` asks `Garnodor.Analytics.GetGroupForABTest("rewardFormula")` whether the group is nonzero and stores the answer in `parameter`. That flag then chooses 1300 or 1500 as the base coefficient, 13.8 or 7.5 as the boss multiplier, and 0.3 or 1 as the regular multiplier. The two prestige methods each compute a clamped value with `Mathf.Min` against `weaponsDamageMultiplierPerPrestige.Length - 1` and call it `size`, even though it is used as an index into that array.

None of this is wrong in behaviour. The problem is only readability. `a` says nothing. `parameter` hides that it is the A/B test switch for the reward formula. `size` actively misleads, because it suggests a length when it is really the highest position allowed. Anyone comparing the three ternaries in the gold formula has to keep in mind what `parameter` stands for.

I'll rename the locals in place. `a` becomes `health`, `parameter` becomes `hasRewardFormula`, and `size` becomes `multiplierIndex` in both prestige methods. I could go further and pull the magic numbers into named constants, or split the gold method's nested ternary. That would touch the formulas themselves and make review harder for balance numbers that are probably tuned carefully. A rename keeps every expression character-for-character identical apart from the identifier, so the diff is trivially verifiable. The method signatures and public names stay as they are, so callers elsewhere need no changes.

There are edge cases to keep in mind while renaming, even though the renames don't change them. In `CalculateWeaponDamageMultiplierForPrestige`, the clamp is `prestigeCount - 1`. With zero prestiges, `multiplierIndex` is -1, but the loop runs zero times, so the array is never indexed with it. `CalculatePrestigeBonusPercentage` clamps `prestigeCount` without the `- 1`, so the two methods end up indexing differently for the same count. I'm leaving both expressions untouched. Whether that offset is intentional deserves a separate look rather than being folded into a rename.

A test here should confirm that outputs are unchanged. For health, check a level below 6 and one at 6 or above, each with `subLevel` equal to `packCount` and not equal. For gold, check both A/B groups, zero and nonzero, against boss and non-boss sublevels. For prestige, check counts of 0, 1, and one larger than the multiplier array's length, so the clamping path is covered. Any existing snapshot of these values should still match exactly.